On Android, checkpoint levels break: points.xml is read straight from disk under StreamingAssets, but on Android those files sit inside the APK. Free-mode coins are also placed using world x/z as heightmap sample indices, so they float or sink on any real terrain. The test scenes should reproduce both cases so the fixes can be checked on both platforms.

Right now the scene bootstrapper only switches `Application.platform` and points `dataPath` at the base directory. StreamingAssets is a plain folder there for both platforms, so a disk read works even when the platform is Android, and no test can catch the Android failure. Since `Readxml` is going to read through `WWW` with a `jar:file://…!/assets/points.xml` URL on Android, the Android boot needs a real archive. I'll zip the existing StreamingAssets/points.xml into `assets/points.xml` inside a `game.apk` under the base directory and point `dataPath` at that file. I delete any old copy first, because opening the zip in Create mode should fail if the file already exists. Whether the engine's `WWW` actually resolves jar URLs into a zip still needs a look. The checkpoint test becomes a theory over both platforms, so the same assertions run on each.

The Free scene's terrain currently has no size or heights, so every height lookup gives the same answer and the `GetHeight` misuse goes unnoticed. I'll give it a 400 by 400 size and a 101 by 101 heightmap whose value equals the column index, so it rises a unit per sample eastward. Samples are then 4 units apart, and a correctly placed coin sits at about x/4 + 1. Coins go as far as x = 359, well past 101 samples, so using world coordinates as indices is clearly wrong. The test should check only the round's 50 coins against that line within half a unit.